Entering the Hanger during the leave phase puts two countdown timers on screen, both counting down, when the player should see exactly one. Separately, empty tiles in a level's fourth tile layer are not skipped the way they are in other layers, which probably breaks rooms such as RightHallway. Both rooms should load cleanly with a single timer.

Right now the Hanger setup that writes "Get Out; Find Her Dropship Zone!" always adds a CountDownTimerDisplay at (350, 10). The existing comment admits that another timer, at x 400, is added on entry during the leave phase, so we end up with two, and each one counts down. I'll keep the entry timer and add the one at 350 only when GetEntities<CountDownTimerDisplay>() is empty. Deleting the entry timer instead could leave other paths with no timer at all. In the Hanger test I'll assert that after one step there is a single CountDownTimerDisplay.

The tile loader has its own problem. For the third layer it guards on Gid != 0, but the final else branch passes Gid - 1 to layerFour even when Gid is 0, which means tile -1. I'll apply the same guard there. RightHallway("start") goes into the room theory so the room gets entered and stepped like the others. The Hanger scene also has to set _addHealth before adding AnneBelleHealth. That is probably what the health entity relies on, but I still need to check how it is used.